The additional-info screen misbehaves in several ways. When the form is reset, the picked ID type and income type are cleared, but their setters crash on null. An empty catch hides the crash and skips the rest of the reset. Choosing the "SS" ID type with no ID number entered crashes. When submission fails, the user sees the success message, and the loading indicator may stay up. Deleting a photo still sends its old upload on the next step. Clearing, failing and deleting should all behave correctly, and the user should see the real error.

Right now the SelectedIncomeType setter reads value.Id without a check, and the SelectedIdType setter reads value.IdType and value.Description. The reset block sets SelectedIdType = null inside a try with an empty catch, and an existing comment says this throws and that later assignments are skipped. So SelectedCountry, SelectedIncomeTypes and whatever follows never get reset. I want both setters to accept null. For the ID type, null-conditional access is right, because clearing should also clear IdType and IdTypeDescription on AdditionalInfoInput. For the income type I guard with a null check and leave IncomeTypeId as it is. I'm not sure that is fully right, but IncomeTypeId may not be nullable, so I won't assign null to it. I keep the try/catch and shorten the comment so it no longer claims these setters throw.

In the submit path, when IdType is "SS", Ssn is taken from IdNumber.ToString(). That throws if IdNumber is null. With IdNumber?.ToString(), Ssn simply becomes null, which matches what the else branch seems to do to clear it.

The catch in the submit command currently shows SuccessBody and SuccessTitle, so a failure looks like a success. It should show ex.Message with no title and keep the OutsideUsOk button. I also call HideLoading before the alert so the spinner does not sit over the dialog. The finally block probably hides it too, but that runs after the await, and calling HideLoading twice should be harmless.

DeletePhotoCommandExecute nulls the image, and the setters clear the filling and filled flags. The identifier stays, though, and the doc comment says NextCommandExecute still sends it. So a deleted photo is still submitted. I also clear FrontImageIdentifier, BackImageIdentifier and IdImageIdentifier in their cases and update the comment. I chose this over clearing the identifier inside the image setters, because those setters probably also run when an upload finishes, where clearing the identifier would be wrong. I still need to confirm that NextCommandExecute skips null identifiers.

Tests should pin down four things. First, setting SelectedIdType and SelectedIncomeType to null does not throw, and the reset reaches SelectedCountry. Second, "SS" with a null IdNumber gives a null Ssn. Third, after deleting a photo its identifier is null. Fourth, a submit exception shows the exception message and not the success text.